The software MIFARE DESFire Light layer test covers only reading the version and UID. It never checks that reading the originality signature works. Extend the test so a signature read at address 0 succeeds and returns a buffer of the full signature length.

Right now the alMfdfLight.Sw test builds a Stack and reads the version and the card UID. Both calls return Ok with empty data because no card answers. The signature read, ReadSign, is part of the same layer, but nothing exercises it, so a broken path or a wrongly sized result would go unnoticed. I'll add the check to the existing test rather than write a separate one, since the setup is identical. The test name should change so it says it covers the signature too.

The assertion I want is that ReadSign(0, …) returns Ok and a buffer of exactly Generic.SIG_LENGTH zero bytes. Unlike the version and UID, which come back empty, the signature apparently comes back at its fixed length even with nothing behind it. Pinning that down catches both a missing allocation and a length mismatch. Using the constant, not a literal, keeps the test tied to the layer's own definition.